When the server answers a sign-in with a response that has no STATUS string (an empty JSON object, for example), sign-in does not fail the way it does when the server cannot be reached. It should show the same "upload_ex" network-problem message and leave no user signed in. This keeps a malformed answer from breaking the sign-in flow.

Today Login wraps only the Post call in its try. The doc comment says the caller does not catch, and that a failed request is answered with STATUS "0", which the caller reports as a network problem. When Post succeeds but the reply lacks STATUS, the lookup probably happens later in the caller, outside any catch, so an odd answer escapes that path. I will read Answer["STATUS"] into a String inside the try. For a dynamic object, a missing or non-string STATUS then throws there, and the existing catch turns it into the usual STATUS "0". That seems cleaner than adding a catch to the caller, which the comment makes clear it does not do, and it keeps all failure handling in one place. I will also update the comment.

In the test, after the dead-server case, I will start a local HttpListener that replies "{}" once. Then I will sign in again and wait for a second "upload_ex" message. The test also checks that Init.GetUser() is still empty afterward. I will rename the test to cover both cases.